Animations whose entries leave out the position or rotation track come out wrong or fail to load. The keyframe count for each later track is read from the wrong offset in the entry, so an animation with only position and scale, or only rotation, gets wrong frame counts and garbage or out-of-range keyframes. The counts should be read from where they actually sit for every mix of present tracks. The animation constructor should also build the root model through the model's object class, not the language's built-in object type.

An entry holds one 4-byte pointer per present track, then one 4-byte count per present track. The constructor starts with the offsets as if all three tracks were present, then adjusts for each missing one. Today every adjustment is 4 bytes. That is right for the pointers, but wrong for the counts. A missing track removes its pointer, which comes before all the counts, and it also removes its own count if that count came first. So with rotation absent, the scale count has to move back 8 and not 4, because both the rotation pointer and the rotation count are gone. With position absent, the rotation and scale counts each move back 8. The position-and-rotation case already worked, and it hid the bug.

I'll change those count adjustments to 8 and leave the pointer ones and posfrnum's 4 alone. I'll rewrite the doc comment to state the rule and give the position-and-scale layout. The absent-scale branch should only take 4 off the earlier counts, since scale's count is last. It probably already does that, but I'll check it.

The top-level constructor calls New OBJECT. Since OBJECT is a keyword, it has to be bracketed as [OBJECT] to reach the model class. Tests should cover an entry with position and scale but no rotation, checking that the scale keys resolve to the right address. They should also cover a rotation-only entry, checking its interpolated angles, and an entry where a set flag has a zero pointer.